A client that logs in has no exchange rates for the currencies it holds. It needs the server's current rates at login, and it should be told when the server changes a rate later, so that USD conversions stay correct without reconnecting or polling.

In ServerJobTests, a login test already waits for loHost.RemoteTime to come within two seconds of moServer.World.Clock, so server state does reach the host at login. A client that logs in as demo still needs the exchange rates, and needs to hear about later changes. I expect to fill in the host's CurrencyData from rates the server sends at login. Then, when the server changes a rate, I update the Currency object the client already holds rather than replacing it, and raise RateChange with that same object. Keeping the same instance matters: anything that holds a Currency picked up after login, such as the one GetCurrency returns, then converts at the new rate without looking it up again.

The test should log in, read EUR's rate, and check it equals the server's starting value of 1.0825. It then hooks RateChange and calls SetCurrencyRate on the server to set EUR to 1.1. Since the update arrives on its own schedule, it uses WaitFor. Last, it checks with Assert.Same that the event carries the original object, and that ToUSD(100.0) now gives 110 to six decimal places.